On the start panel, the hat (cap) selector's left and right buttons cycle through 13 choices, while the colour selector cycles through 10. There are only 10 hat entries, so cycling past 10 reaches selections that don't exist. Hat selection should wrap within 1 to 10 just like colour. Separately, the ad button on the start panel should appear only when ads are enabled.

Right now OnLeftSelectColorButton and the right-hand counterpart branch on colorTogglel.isOn. In colour mode playerCapNum wraps between 1 and 10. In the hat branch the left button wraps 1 to 13 and the right button wraps 13 to 1. The existing comment states the constraint directly: capLockList must have at least 13 entries for hat mode to work. The hat list only has one entry per selection up to 10, so values 11 to 13 point past it. The fix is to change both wrap bounds in the hat branch to 10 and rewrite the comments to say both modes share the same range. I am not making capLockList longer. The range should follow the real number of entries, and the lock and ad logic inside each branch should stay as it is.

ShowAdButton is empty at the moment. It should toggle AdButton based on whether AllManager.adNum is non-zero. It would still be worth checking where ShowAdButton gets called, so the button is refreshed whenever adNum changes. A test should hold playerCapNum at 10 in hat mode, press right, and check that it becomes 1. It should also start at 1, press left, and check that it becomes 10.